When the list of open orders has no entries, for example after the last expedition has been loaded, the terminal throws as soon as the list form gets focus. Returning via "Zpět" and reopening the list should work, showing the "no open orders" message each time.

Right now, after the table style and the `_orders` data source are bound, `dataGridOrders.Focus()` runs no matter how many rows there are. Only after that does the code show "Nejsou žádné otevřené předpisy." when the row count is below 1. Under Mono, a DataGrid that gets focus while it is empty starts editing a cell that does not exist and throws. That is what breaks the empty list. It happens both when the list is first opened and when it is emptied after the last order is loaded.

I'll move the focus call into the non-empty branch. In the empty case I'll set `ActiveControl` to `buttonBack` before the message box, so the focus lands on "Zpět" and not back on the grid. I'll add a comment explaining the Mono quirk. A test should go through the main menu: load the only expedition, check the list stays open and empty, press Zpět, reopen, press Zpět again. It should assert the menu is on top each time and that the empty-list message appears twice.